When one attribute set is copied into another, the directional damage reduction values (front and back) and the cooldown speed values for skill A, skill B and the MINJIANG skill are dropped. The copy should carry every field, so that bonuses from buffs or equipment survive the copy.

The copy routine in this namespace assigns each member from lhs field by field: HP absorb, damage increase, general damage-taken reduction, rebound damage, cure increase and the hit-modify ratios. It skips mBeDamageDecByFront, mBeDamageDecByBack, mSkillACDSpeed, mSkillBCDSpeed and mSkillMINJIANGCDSpeed. Those members were probably added to the class later without this routine being updated. As a result, a copied object keeps whatever those five held before, likely defaults, instead of the source values. Front and back reduction and the cooldown speeds then silently vanish wherever attributes are copied.

I'll keep to the routine's explicit per-field style and add the five assignments next to mBeDamageDec, their related field. Switching to a default copy would be a larger change in behaviour that I can't check from here. I still need to check whether other places, such as add, subtract or reset helpers, also miss these fields. A test should copy a source with non-zero values in all five fields and confirm the target matches.